The setters in ShowResponseActivityInspection, and in the sibling response classes such as ShowResponseActivityEngineer and ShowResponseBusinessPartner, pass their parameter to setPrimalMember through a cast to the type the parameter already has. Examples are a string cast to string, an int to int, a double to double and a System.DateTime to System.DateTime. The casts do nothing. They add clutter across many near-identical methods, and analyzers flag them as redundant. The setters should read cleanly and pass each value straight through, with exactly the same behaviour as today.

Each setter in this class has the same shape. It calls setPrimalMember with a System.TypeCode, the member field (m_…), the incoming p_… value and the TAG_… constant, followed by true. The value argument is always wrapped in a cast to the parameter's own declared type. setInstallationSerialNumber takes a string and casts it to string. setServiceInspectionMeasurementLineNumber takes an int and casts it to int. The two measured-value setters take a double and cast to double. The two date setters take a System.DateTime and cast to System.DateTime. None of these casts converts anything.

An identity cast in C# changes neither the compile-time type of the expression nor its runtime value. Overload resolution on setPrimalMember therefore sees the same argument types with or without the cast. The value types are boxed the same way if the parameter there is object, and the strings pass the same reference, null included. So the casts are noise, probably carried over from a template where the parameter type did not always match. Dropping them is a pure readability cleanup.

I could instead change setPrimalMember to be generic, or add typed overloads, so the setters get simpler still. That would widen the change into the base class, and the base class is shared by every business object, with behaviour I would have to re-check. The smaller and safer move is to remove only the cast from each call and leave the TypeCode argument, the member field, the tag and the trailing true exactly as they are. That keeps any per-type handling inside setPrimalMember untouched.

The one edge case to think about is whether any cast actually selects a different overload or triggers a conversion. That would happen if a parameter's type differed from the cast target, for example an int cast to double. Checking each setter here, the cast target always equals the parameter type. This holds for every string, int, double and System.DateTime setter in this file. Null strings still flow through unchanged, and DateTime values are passed as the same struct. I also need to make sure I touch only the value argument and do not accidentally reorder or rename anything else in the calls.

The same pattern exists in the sibling response classes. ShowResponseActivityEngineer has redundant int, System.DateTime and string casts. ShowResponseBusinessPartner uses the String type name with (String) casts. I want those cleaned in the same pass so the generated-style classes stay consistent with one another. Other classes deriving from the same business-object base probably follow the same template and are worth a search for the same cast pattern. Getters and hasX methods need no change.

For verification, the project must compile cleanly and any warning about redundant casts should disappear for these files. A round-trip test per type is enough to pin down behaviour. It sets a string (including null), an int, a double and a DateTime through the setters. It then reads them back through the getters and checks that hasMember reports true, with values identical to what was set. Serialization output for a populated object should also stay identical to what it is now.